Several source files still import code-generator and persistence-layer namespaces that they no longer use, and some of those namespaces may no longer resolve. The build should compile cleanly without those stale imports, with no change in behaviour.

This file imports JaldeMex.SoMachineBasic.CodeGeneratorService.Interfaces. Its form is unclear next to the other JaldeMex imports, which all begin with JaldeMex.Automation.SoMachineBasic, so it probably does not match any namespace the project defines. Nothing in the file seems to depend on it, so it is either a compile error or dead weight. Removing the line is enough. Adding an alias, or restoring a namespace just to satisfy the import, would keep a dependency on the code generator that this controller does not need.

The same cleanup is needed elsewhere. Other files still import the CodeGeneratorService.Interfaces, WorkerActions and Shared.Enums namespaces, plus several PersistenceLayer namespaces, and those imports should go in the same pass. Before deleting each one, I should check that no type in that file still comes from that namespace. A full solution build is the real test: no unresolved-namespace errors or new warnings, and behaviour unchanged.